The Game class has several values hardcoded in it. The frame rate in Awake is fixed at 45. The NPC car selection also assumes exactly 8 car models in several places. Because of this, tuning the frame rate or adding a car model means finding and editing scattered literals in this class. Missing one could stop new cars from ever being picked as opponents. These values should come from one shared place.

Awake sets Application.targetFrameRate to 45. The NPC spawning code uses 8 as the car count in three spots. In a CatchEnemy mission it loads "Car/NpcCar" plus Random.Range(carId, 8). In a prop race it picks newCarId with Random.Range(carId, 8) for each of two NPCs. It then bumps carId only while carId + 1 is below 8. Random.Range with ints excludes the upper bound, so 8 means IDs 0 through 7. If the asset count changes and one literal is missed, opponents may never include the new cars. The old code works as long as there are exactly 8 car models.

Other code presumably holds project-wide values on Global, so I'll use Global.FRAME_RATE and Global.TOTAL_CAR there. Those constants still need a look to confirm they exist with the values 45 and 8; if not, they have to be added. The behavior should stay the same. The exclusive upper bound has to stay, so TOTAL_CAR must be the count of cars, not the highest ID. Other scripts may also hardcode 8 or 45 and still need checking. A test should confirm the frame rate is still 45 and that generated NPC IDs stay within 0 to TOTAL_CAR − 1.